A channel's audio and teletext languages are stored as packed numbers, and nothing turns them into something a person can read. The code can't show a language's name, offer a list of languages to pick from, or set one by its name. Callers also can't easily tell whether a stream is an audio stream. Separately, a channel's caption is the name the user sees and may edit, so the name the broadcaster sends is lost once the user renames the channel. Rescans and channel lists need that broadcast name kept, copied and saved alongside the caption.

Today `CLanguageID` holds a `uint m_ID` and can only be compared with another id. Everything else treats it as an opaque number. For example, the stream's `GetProviderID` just returns the raw value. The ISO 639 code is packed one letter per byte, starting from the low byte. So reading it back means taking bytes until the first zero one. For "eng" that gives three characters, and for an unset id it gives an empty string. I'll add a `GetLanguageID` that does exactly that. The loop ends by itself because shifting the `uint` right eventually leaves a zero low byte.

For names I would rather not maintain a hand-written table of codes and languages. Instead I can take the neutral cultures the framework already knows and use each one's `ThreeLetterISOLanguageName` and `EnglishName`. I'll skip the invariant culture (its `Name` is empty) and any code that isn't three letters long. When several cultures share a code, only the first one counts. The result is sorted by English name, ignoring case, so a picker list reads in order. I'll build it once and cache it in a static. Two threads building it at the same moment would just produce equal arrays, so that race does no harm. One thing still needs a look: broadcasts may use the ISO 639-2/B codes (such as "ger") while the framework probably gives the /T form ("deu"). Those ids would then fall back to the default name.

The lookups follow from that table. `GetLanguage(def)` matches the code exactly and returns `def` when it is unknown, so callers choose the fallback text. `SetByLanguage` matches the English name ignoring case and packs the three code letters back into `m_ID` in the same byte order. An unknown name leaves the id as it was rather than clearing it. `GetList` formats each entry as "[code] Name", for example "[eng] English". On the stream class, `IsAudioStream` just checks `m_StreamType` against `EStreamTypes.Audio`, so callers stop repeating that test.

For the broadcast name I'll add a public `m_ServiceLabel` to `CChannel`, separate from `m_Caption`. It has to be nulled in the reset method together with `m_ProviderName` and `m_Url`. It also has to be copied in the method that copies tuning and stream data but not user-set fields. The label comes from the broadcast, so a rescan should carry it over, while the user's caption stays untouched.

Persistence should mostly come for free. The new channel base format writes each public field as a `name=value` line and skips null fields. A new public string field therefore gets saved and loaded with no extra code, and older files without the line just leave it null. Other places that build or compare channels may still need to fill in the label, and I have to check them.

Tests should cover several cases. Packing "eng" into `m_ID` should give "eng" from `GetLanguageID` and "English" from `GetLanguage`. An unset id should give an empty code and return the default name. `SetByLanguage("ENGLISH")` should round-trip, and an unknown name should leave the id unchanged. `GetList` should contain "[eng] English". `IsAudioStream` should be true only for audio streams. Finally, `m_ServiceLabel` should survive the copy method, be cleared by the reset method, and round-trip through saving and loading the channel list.